When a truck falls into the water, its splash does not reliably aim upward along its speed. The aim is only correct when the water surface sits at height zero; at any other height the splash can point the wrong way. The splash should mirror the truck's vertical speed relative to the surface point, so that a velocity of (3, -4) aims at (3, 4). Separately, the rope bridge plank's hinge breaking under too great a force, and recovering once re-enabled, needs test coverage.

In WaterPoolSection, each splash's look target is built as the particle transform's world position plus the tracked velocity. The absolute value is then taken of that target's y. That is the y of a world point, not of the velocity, so the mirroring only works when the surface point is at y zero. With a surface at height 10 and a velocity y of -4, the target y is 6 and stays 6, so the splash aims downward. The comment already describes the intent: a velocity of (2, -3) from the surface point should aim up at +3. The fix is to build the target y as the position's y plus the absolute velocity y. I could instead negate the whole velocity or make it absolute before summing. But only the vertical part should flip, and the horizontal direction has to survive, so I keep the x and z of the summed point and change only y. Upward-moving trucks are unaffected while the surface point sits at or above zero. A zero velocity makes LookAt target its own position, which is degenerate, but I am not changing that here.

In the existing splash test I add an assertion on the first splash's transform.forward. For a truck moving at (3, -4) it should be the normalized (0.6, 0.8, 0). That pins both the upward flip and the kept horizontal part.

I also add a test for the TropicalBridgeSection prefab's RopeBridgeSection. A force of 1.5 should leave m_hingeJoint enabled, and (1.5, -2), magnitude 2.5, should disable it, since the break force is 2 and the joint responds to the last physics step. The added AudioSource should then be playing. The joint should stay disabled on later steps and be enabled again after the object is switched off and on. Whether RopeBridgeSection already behaves this way still needs a look.